The four input group boxes place their picture boxes, edit toolbars and switch toolbars at positions typed straight into each layout handler, such as 9,37, 285,10 and 405,10 for the wide areas and 9,38, 11,13 and 131,13 for the tall ones. The same layout geometry is also repeated as bare numbers in the CD preview and print-area code. Changing one placement means finding every copy, and any copy that is missed drifts out of step. I want each control's position and toolbar height to come from one shared definition, so that adjusting the layout in one place changes it everywhere.

Each gBInputN_Layout handler sets fixed positions on every layout pass. The picture boxes pBImageN and pBCurvedTextN get a literal location and size. tBTextEditN gets a literal Left, Top and Height. tBImageEditN and tBCurvedTextEditN copy tBTextEditN's Location. btnOriginalImageN is placed from tBImageEditN's left edge plus its width. tBSwitchInputN gets its own literal Left, Top and Height. Areas 1 and 3 repeat one set of numbers and areas 2 and 4 repeat another. None of it can be changed without editing the handler.

The need is a single definition of the layout, not a bug in any one handler. The rest of the project is moving the same way. The preview drawing and the mouse hit test drop 944 for CDLayout.OuterD and 1.0758874177634694 for PrintHead.hdots_per_pixels. The print-area setup drops its per-area literals for TopArea, BottomArea, RightArea and LeftArea. These input boxes should read their positions the same way, from per-control property objects: Image1Properties, CurvedText1Properties, tBTextEdit1Properties, tBSwitchInput1Properties, and the matching objects for areas 2 to 4. I give each control its own object rather than one per area. Then the image and curved text picture boxes, or the edit and switch toolbars, can move independently if a later design needs it.

I replace only the values that come directly from those objects: picture box Left and Top, and toolbar Left, Top and Height. The picture box sizes (531,194 and 194,380) stay literal for now. So does the 24 given to tBImageEditN and tBCurvedTextEditN, since those follow tBTextEditN's location but have no height of their own in this step. That split needs a look afterwards. If a tBTextEditNProperties height stops being 24, the three stacked toolbars will no longer match. The btnOriginalImageN placement stays derived from the image toolbar, so it follows whatever position that toolbar takes.

Statement order still matters. tBTextEditN must take its Left and Top before tBImageEditN and tBCurvedTextEditN copy its Location, or they copy the old position. That ordering and its comment stay as they are. The properties probably hold non-integer values, so I cast each one to int. The cast truncates rather than rounds, so a fractional value lands on the lower pixel. The existing comments mention x 285, 405, 11 and 131. After this they describe the default values, not what the code enforces. If the defaults change, those comments should be updated too.

The new property objects have to exist and be filled before the first Layout event fires. Layout can run during InitializeComponent or when controls are added. Where they are created and set up still needs checking, because reading them too early could fail or give zero positions. Every one of the 16 objects referenced across the four handlers must exist with Left and Top, and the toolbar objects must also have Height.

A test should show that the default values reproduce today's layout exactly. After a layout pass, areas 1 and 3 should have picture boxes at 9,37 and edit toolbars at 285,10. Areas 2 and 4 should have picture boxes at 9,38 and edit toolbars at 11,13. The switch toolbars should be at 405,10 in areas 1 and 3 and at 131,13 in areas 2 and 4, with toolbar heights of 24 throughout. The image and curved text toolbars should share the text toolbar's location. A second test should change one property value and confirm that only the matching control moves.